In the test scenes, some saved-progress popups are built without all their buttons. The override-cloud-data popup has no way to decline and go back, and the no-internet popup cannot be closed. Tests therefore cannot exercise those paths. Both popups should have working buttons, wired to the existing handlers, so tests can tap them and confirm the popups go away.

The saved-progress popups are built with SavedProgressPrefabs.Popup. Each one gets labels and buttons through Child and Button, and each Button binds a named child to a method on the popup's component. The override popup wires only btnOverrideDataFromCloud to OverrideDataFromCloud, so declining is impossible. The no-internet popup is a ClosePopUp, and its builder is a single expression that only sets the label text. A test can see it appear but has nothing to tap to dismiss it. I'll wire btnNotOverrideData to NotOverrideData on GUIWdOverrideCloudData. For pnNoInternet, the lambda needs to become a block so it can set the text and also wire btnClose to CloseThisPopUp. I'm relying on those handler names existing on the components, which I should confirm. I'll also widen the class summary to mention the way back and the no-internet close.

This fits a wider pass adding missing buttons in other scenes: the hard-currency popups, the map, and the roulette's stop button. The tests should pin down two things. First, tapping UIRootMainMenu/pnNoInternet(Clone)/btnClose removes the popup, so GameObject.Find returns null. Second, in the conflict flow, choosing local, accepting, then tapping btnNotOverrideData leaves no GUIWdOverrideCloudData. After that, the same choice must still be reachable, so the test can go on to override from the cloud.